The stream layer tests cover streams built, added, run and read back as CVSearchResp batches, but nothing checks a gatherNodes (GRAPH) stream made through CreateStream(StreamExpressionTypes.GRAPH). I want proof against a live Solr that a walk from client ids reaches the content ids of those clients' documents. Root nodes should appear when asked for, and each reached node should record the client it came from. A filter query should limit which documents count. Without this, a graph walk could quietly return wrong nodes, levels or ancestry and nothing would catch it.

The stream layer test class already runs streams end to end through the query layer with StreamDocs.Connect and StreamDocs.ReadAll, and it checks readers and error messages such as the cvdiff field error. No test walks a graph. The gap is in coverage, not a known fault, so I am adding one fact beside the others. It sets the layer to CVSEARCH_RESPONSE_READER and casts the created stream to GraphStream, which needs the SolrIRPlugin.Streaming namespace imported. It walks clid over "2" and "4", gathers contentid, filters with StreamDocs.Query(layer), and turns on EmitRoot and TrackTraversal. I am widening the class summary to mention the graph walk.

I would rather check what comes back than the expression text, because the point is that Solr's gatherNodes output reaches the caller correctly as result items. Each node's customProperties name/value pairs become a dictionary. A multi-valued entry is joined with "|", which covers ancestors when there are several. Each node is then turned into one string of node, level, field and ancestors. Root nodes probably carry no ancestors, so I read that key with GetValueOrDefault, and a missing value becomes an empty string. Some batches may carry no result items, so I skip those before flattening.

Result order is not something to rely on, so the strings are sorted before comparing. The expected set pins down the main behaviour. Roots "2" and "4" appear at level 0 with field "node" and no ancestors. Client 2's documents a and d appear at level 1 under contentid with ancestor 2. Client 4 still appears as a root, but it reaches nothing, because its only document, e, does not match the "report" filter. That last case shows the filter applies to the gathered documents and not to the roots.